The copy tests never check that the program clears the executable mark on source files once it has copied them. After a run, every file left in the input directory should no longer be executable. A regression there would otherwise go unnoticed, so the test should fail if any input file still has the mark.

The test setup writes each fixture file, sets its write time to 2020-01-05 and, for marked files, runs "chmod u+x" through Process.Start, waiting for exit but ignoring the exit code and never disposing the process. The copy test checks the output contents, the "Всего скопировано: 3 файлов." message in both output and Log(), and that a second Run copies 0 files. It probably counts on the program dropping the x bit on inputs it has copied, but nothing asserts that directly.

I'll pull the process launch into a small static helper that starts a command, waits for it, disposes it in a using block and returns the exit code. Setup calls it for chmod, and the new assertion calls "test -x" on each path from Directory.GetFiles(In). Assert.All requires a nonzero exit for every file, meaning none is executable. I check the answer of the external test command rather than adding Mono.Posix or a .NET file-mode API. I put the assertion before the second Run so that it pins the state the first run leaves behind.